The scripted phone driver can't exercise some screens properly. There is no way to start a phone with the Bluetooth features enabled, so those screens can't be driven at all. Labels whose tap handler sits on a span of their formatted text are printed as plain text instead of as tappable items. Lists whose rows are rendered through a binding also break once more than one row is probed. I want to be able to start a Bluetooth-enabled phone from the command line, tap span-level links, and see every row of a bound list.

Option parsing in the driver's top-level loop already handles --api, --prefs and --offline by setting global state before PhonePlatform.Start runs. Bluetooth screens sit behind Valbevex.Domain.Constants.FeatureFlags.BluetoothFeatures. The simplest route is another flag in that same loop that sets the feature flag to true before startup, so the app behaves like a build with the feature on. The usage comment at the top of the file also needs to describe the new option. I'm leaving the flag's default alone and only setting it when the option is passed.

The screen renderer treats a Label as tappable only when label.GestureRecognizers holds a TapGestureRecognizer. Links in formatted text usually attach their recognizer to a Span, not to the label, so those links come out as plain text and can't be clicked. I'll gather the recognizers from the label and from every span in FormattedText, and take the first tap. FormattedText can be null, so that branch falls back to an empty sequence. The command still runs with the tap's CommandParameter, as it does now.

Display creates a probe Label for each item and calls SetBinding with the caller's BindingBase. A Binding instance can only be applied once, so the second item fails. For a plain Binding I'll build a fresh copy with the same Path, Mode, Converter, ConverterParameter and StringFormat. Any other BindingBase subtype still goes through unchanged, which may need a look later if multi-bindings show up. A test should render a list with several bound rows and check that each one shows its own text. Another test should tap a span-level link and check that its command runs.